Several track tests check the wrong things. The chocolate test lays its pieces in an order the level never uses: the bonus piece comes last. The score test only checks the total after the snowman, so it never shows what the first passed obstacle (the tree) scores. The effects test passes even if the crown never animates or the scene logs exceptions and errors. It also pins a camera detail that is not an effect. A standalone first-bomb tutorial test repeats what the level-run bomb test covers. I want each test to check what a player would actually see.

Right now the chocolate test pools nine "Chocolate" pieces at 8 + 1.5·i and then puts "Bonus/Chocolate0" at 23, past all of them. It waits until Ball.IsChokolate. The inline intent is that the tenth piece should be a pool piece, the way the level lays them. So the bonus piece has to come first, at 8, and the nine pooled pieces follow from 10 in 1.5 steps. Reordering keeps the count at ten and now ends on a pool piece. The RunUntil and the later assertions can stay as they are.

In the score test, the tree is pooled at 40 and the snowman comes later. The test only asserts that ScoreText reads "20" after the snowman. The first increment is never checked, so a wrong per-obstacle value could still add up to 20. I'll call Past(tree) and assert "10" before the existing snowman check. That pins the step size as well as the total.

TheFirstBombStopsTimeForItsTutorialOnce overlaps ARunOfTheLevelMeetsABombAndItsTutorialOpensOnce. Both check that the bomb tutorial opens once. I'll drop the standalone one rather than keep two tests that need updating together. I should still confirm that the level-run test covers the timeScale and BOMBTUTOR expectations, or at least the one-time opening, before I remove it.

TheLevelsEffectsRun currently asserts that the main camera has 32 layerCullDistances. That is a configuration detail, not an effect, so I'll remove it. Two real gaps remain. First, the crown check is Assert.InRange(crown.localScale.x, 0.8f, 1.3f), and a crown that never moves sits at 1 and passes. An added NotEqual(1f, …) means it has to be mid-animation after a second. There is a small risk: an animation could land exactly on 1 at that moment. If that ever shows up as flakiness, I'll need to look at the timing. Second, an effect script can throw while the scene keeps running, and no assertion catches it. I'll subscribe a list to Host.Log before Play(), unsubscribe at the end, and assert that no line starts with "[Exception]" or "[Error]". Subscribing before Play matters so that startup errors are caught too. Unsubscribing keeps the handler from leaking into other tests.

The related tests in other files are being trimmed in the same spirit: offline alerts move to the tests that own them, and redundant cases are removed. Nothing here needs production code changes. The tests should pin down four things: ten chocolates ending on a pool piece make the ball chocolate, the tree scores 10 before the snowman reaches 20, the crown visibly scales, and the effects run without logged errors.